The shared helper that turns an HTTP response body into a typed object is called SerializePayload, but it actually deserializes JSON. The name misleads anyone reading or extending the API clients. It should be renamed so it states what it does, with every client updated to match.

The base client's protected helper reads the response content as a string and passes it to JsonConvert.DeserializeObject<T>. Its name, SerializePayload, says the opposite. In this file, the job part create call (a POST to jobs/{jobId}/jobparts) and the update call (a PUT to jobs/{JobId}/jobparts/{Id}) both use it to turn a successful response into a JobPart. I'm renaming it to DeserializePayload instead of adding a correctly named wrapper next to the old one. Keeping two names for the same operation would leave the confusion in place.

Because the method is protected, every derived client calls it directly. That includes the project, data list item, heartbeat, user and billing clients as well as the generic GET path in the base class. Each of those call sites has to switch in the same change or the build breaks. I should also search for any other subclass that still uses the old name. Behaviour does not change, so existing tests only need to compile and pass.